When the cohesion factor is set to 0, tanks get a broken steering force because the cohesion term divides by that factor. For the other rules, a factor of 0 turns the rule off. Cohesion at 0 should behave the same way, leaving the other rules untouched.

When a tank sees neighbours (seen > 0), the cohesion force in forces[1] is the offset to their mean position times COHESIONSCALE divided by m_factorCohesion. Unlike separation, alignment and the rest, this factor is a divisor. With 0 the float division does not throw; it gives infinity or NaN, which then spreads into the summed steering force and the tank's motion. The options dialog can set the value to 0, so a user can reach this. Users expect 0 to mean "this rule off", as it does for the multiplied factors.

I want to keep the existing inverse scaling, so I only skip the cohesion assignment when m_factorCohesion is 0. That leaves forces[1] at whatever it holds before this point, probably zero, which still needs a look. Alignment keeps working. A test should set the factor to 0 through reflection and check that the force along the leader's axis drops near zero while the alignment X component stays.